This test class carries its own private copies of the UI test helpers: hosting a page in a form, reading a private field, invoking a private method or event handler, and pumping the message loop until a condition holds or it times out. The same helpers are kept in a shared place, so the copies drift and add noise. The tests should use the shared helpers and behave exactly as before.

Right now the class defines its own Host, which puts a page in a 1100 by 650 form, shows it and runs DoEvents. It also has Field, which reads an instance field by reflection; Call, which invokes a non-public instance method and passes null and EventArgs.Empty when the method takes two parameters and no arguments are given; and Pump, which runs DoEvents with a 10 ms sleep until the condition holds and asserts "timed out" after 15 seconds. Tests.Ui probably already holds equivalent helpers. Keeping a second set here means a fix to one set, such as a longer timeout or a wider binding search, never reaches the other. I'll delete the local copies and pull in the shared ones with a static import of Tests.Ui, which keeps every call site unchanged. Removing them also matters for correctness: a method in the class would shadow a same-named statically imported one, so leaving even one copy would silently keep the old behaviour.

I still need to check that the Ui versions have the same names, generic shape and parameters, and the same semantics: the form size, the two-argument event-handler rule in Call, and the timeout in Pump. Any difference could make a test flaky or break it. Usings that only these helpers needed, such as System.Reflection and System.Threading, may become unused. There is nothing new to test. The existing export tests simply need to pass unchanged against the shared helpers.